The code that writes WorkView class positions into a command uses placeholder local names, `value` and `value2`, which say nothing about what they hold. Rename them so the serialization code can be read and maintained easily. The output sent with the command must not change.

Right now the loop awaits `GetClassDataAsync` for each class. It builds an `Element` holding the class ID and its X and Y position, stores that in `value`, and appends it to `elementList` with `AddFast`. After the loop it wraps the list in an `Element` named "ClassPos", stores that in `value2`, and adds it to the command under "ClassPositions". The placeholder names hide the difference between a single class's position and the wrapper holding all of them.

I'm renaming `value` to `classPosition` and `value2` to `classPositions`, to mirror the "ClassPos" and "ClassPositions" keys. The load-balance helpers and the queue-type code get the same kind of cleanup: `list2`/`list3` become `infoList`/`infoElement`, and `value2` becomes `queueType`. Nothing else changes. Element keys, the `Convert.ToInt64` conversions and the per-class awaiting stay exactly as they are. Existing tests that compare serialized command output should pass unchanged; no new behaviour needs pinning.